The XML doc comments in this scoring class are full of garbled characters. Every Danish å, ø and æ shows up as broken byte sequences ("b√•nd", "tilf√łjes", "tv√¶rs" and so on), so the comments are hard to read in the editor and in IntelliSense tooltips. Please restore the proper Danish letters throughout. While you are in the file, tidy the small methods that compute points, multipliers and totals so they read more directly. Nothing about how scores are computed or returned should change; this is purely a readability cleanup.

The class keeps two dictionaries keyed by a KeyValuePair of BandType and ModeGroup, one for points and one for multipliers. Init clears them and then walks every ModeGroup value, registering entries for the 15m, 80m, 40m, 20m and 10m bands. The getters look up a band and mode pair, and the total methods multiply points by multipliers either per pair, per band or across everything. The logic works. What is wrong is how it reads.

The most visible problem is the documentation. The summaries and param tags were written in Danish, but at some point the text was read with the wrong encoding, so å became "√•", ø became "√ł" and æ became "√¶". The pattern is consistent, so I can restore each word with confidence: "Bånd", "tilføjes", "når", "på tværs", "Mødegruppe" and so on. I only fix the characters and leave the wording itself alone, including phrases that read a little oddly. I also need the file saved as UTF-8 so the letters survive the next round trip. Otherwise I end up back where I started.

The second issue is noise in the code. Init declares its loop variable as var and then casts it with (ModeGroup) on each of the five AddToDictionary calls, because Enum.GetValues returns a plain Array. Declaring the loop variable as ModeGroup puts that cast in one place. The C# foreach applies the same explicit conversion per element, and the order of the enum values stays the same, so the dictionary is filled exactly as before. In GetBandModePoints and GetBandModeMultipliers, the else branch declares a local initialised to 0, assigns it from the dictionary and immediately returns it. The zero is never used, so returning the indexed value directly is equivalent. GetBandModeTotal and GetTotalSum follow the same pattern, with a throwaway total or sum plus intermediate points and multipliers locals. GetTotalSum can simply return the product of GetAllBandsTotalPoints and GetAllBandsTotalMultipliers. Both calls still run in the same left-to-right order.

I considered going further and restructuring the nested if/else in the getters, for instance with TryGetValue, since the pattern of ContainsKey followed by indexing looks up the key twice. I am deliberately not doing that here. The request is a behaviour-preserving cleanup, and changing the lookup style touches the branches that handle missing keys, which I would rather leave exactly as they are. The same goes for GetBandModeTotal, which indexes both dictionaries without a ContainsKey check. I keep its lookups unchanged and only drop the local.

No public signatures change, so callers elsewhere need nothing. The m_kvp field is still assigned before each lookup as it was, in case anything else reads it. Since nothing outside this file should be affected, the only follow-up is a quick build to confirm the typed foreach compiles cleanly. It should, because every element of the array is a ModeGroup.

A test should fix the current behaviour in place. After Init, every combination of the five bands and every ModeGroup should report zero points and zero multipliers. After adding QSOs, GetBandModePoints and GetBandModeMultipliers should return the stored values, and GetBandModeTotal should equal their product. GetTotalSum should equal GetAllBandsTotalPoints times GetAllBandsTotalMultipliers. Running the same assertions before and after the cleanup would show that the only real difference is readable comments.